Uploads to a PC ignore what the user enters in Settings: the sync server address and password are fixed in the uploader, so sending files to any other machine fails. Separately, the concurrent-upload limit misses running items beyond the first two queue entries. The result is extra uploads starting or the queue stalling. Both need to behave correctly.

Right now the uploader sets syncServer to a fixed address literal and syncKey to an empty string. A user who configures SyncServer and SyncPassword in Settings never has them used. I'll initialise both fields from the App's settings object, reached through Application.Current. These are field initialisers, so they run once, when the uploader is built. Whether a later change in Settings reaches an already-built uploader is something I still need to check, and the test that edits the PC address and password and then sends needs to pin it down.

GetActiveThreads clamps its scan to the first two Tasks entries. The comment in that method states the known consequence: with three tasks and the third in progress, it returns 0; the one above Tasks says a running item must sit near the head for the limit to see it. The fix is to scan the whole collection and drop those comments. It is a little more work per call, but the queue is small. A test should queue several files, start one that lands past position two, and confirm the slot limit still counts it and that the queue drains.